The camera and lesson-panel tests need to set up a lesson exactly as Stage.StartLesson does, but without running frames, and with their own scene callback. Today they copy StartLesson's boot, shared-panel, lesson-panel and lesson steps by hand, so the copies can drift from StartLesson. Stage should offer that setup on its own so the tests and StartLesson share one path.

Right now StartLesson boots with AppRunModle.PackageMateril and the lesson number, registers the shared panels, and registers the TPanel lesson panel at UIType lesson+10000. That panel's callback runs LessonPanelButtons and then the caller's buttons. StartLesson then registers the lesson with a build that captures LessonScene(lesson, items), calls Start(10), and returns the scene. The test helpers in CameraTests and LessonPanelTests repeat the first four steps by hand so they can hand in their own build and skip Start. I'll pull the registration into a public RegisterLesson<TPanel> that takes the buttons action and a plain Action build, and leave the start out. StartLesson then becomes RegisterLesson with a closure that captures the scene, followed by Start(10), and returns the same thing as before.

I use an Action build instead of passing items, because the tests call LessonScene(lesson) without items and then run their own scene callback. The gameObjects argument passes through to Lesson unchanged. Both test helpers switch to RegisterLesson. A test should check that StartLesson still returns a non-null scene, and that the helpers still get their panel callback after LessonPanelButtons.